In the single-connection database helper, the shared mutex is released before the connection is re-initialised after a failure. This happens in Rollback and in the catch blocks of the Execute* methods. Another thread can take the mutex while the connection is being torn down and rebuilt, and then run its command on a half-initialised or null connection. The same problem exists in the transactional helper's Rollback. Reconnecting should finish while the lock is still held. The lock must still be free before the error is reported, so that an error handler that throws does not leave the mutex held.

Today every failure path in this class does the same thing. Rollback's finally block, and the catch blocks of ExecuteNonQuery, ExecuteSP, ExecuteScalar, ExecuteSPScalar, ExecuteQuery and ExecuteSPQuery, call ReleaseMutex first. Only then do they call InitConnection (or Dispose and InitConnection in Rollback). The existing comments state the intent: the release comes first so that the reconnect runs outside the lock and so that the lock is free even if Error throws. But _connection is shared, and the French comment says it is cleared when the connection throws. Running InitConnection outside the lock therefore means a waiting thread can acquire the mutex and read _connection while it is null or being replaced.

So the lock has to cover the reconnect. I am moving each ReleaseMutex call to just after InitConnection. In Rollback that puts it after both Dispose(cmd) and InitConnection. In the catch blocks it sits between InitConnection(ex) and the call to Error. That keeps the one property the old order was protecting: Error still runs with the mutex already released, and mutexIsReleased is still set before Error. Whatever cleanup later reads that flag, probably a finally that avoids a double release, keeps seeing the same value it did before. I am not releasing in a separate finally after Error. That would keep the lock through Error, and Error may throw or block, which is exactly what the original author wanted to avoid.

The main edge case is InitConnection itself throwing. With the new order, that exception would skip ReleaseMutex. In the catch blocks, mutexIsReleased would stay false. Whether the surrounding code then releases the mutex depends on how that flag is consumed, and I need to check that before relying on it. In Rollback's finally there is no such flag visible here, so if InitConnection can throw, the mutex would stay held. I need to confirm whether InitConnection swallows its own exceptions. If it does not, I need to decide whether it needs its own guard. The comments I am replacing should also be rewritten to describe the new order, so nobody "fixes" it back.

The transactional helper has the same pattern in its Rollback: it releases first and then calls Dispose(cmd) and InitTransactConnection. It needs the same reordering so both helpers behave consistently. I should also scan for any other place that calls InitConnection or InitTransactConnection after giving up the mutex.

A test should pin two things down. First, make a command fail, and have a second thread blocked on the mutex. When that thread gets in, it should always find a fully re-initialised connection, never a null or disposed one. Second, make Error throw. After the exception propagates, the mutex must still be acquirable by another caller, showing the release still happens before Error. A rollback test for each helper should check the same lock-then-reconnect-then-release order.